Two scene definitions each build a "PopUp" prefab, and they disagree. The story scene's version carries a FadeControl and puts Label_Title at the root. The battle one lacks the fade but nests the title under Title/. Scenarios that nest the shared popup therefore get a different object from the battle scene. There should be one popup definition, with the fade behaviour and the Title/Label_Title layout, used by both scenes, so that scenario flows and tests find the same paths.

The battle popup entry currently declares its root as PopUpControl plus UIPanel. It lists Title, Sprite_Error, Btn_Left and Btn_Right as children, puts the title label at Title/Label_Title, and also defines Btn_Left/Label, Btn_Right/Label, the Input with its label link, and the Reward and Price icons and labels. The story scene keeps its own "PopUp" entry, which adds FadeControl but puts Label_Title at the root and does not list the button objects. Having two prefabs under one name is what makes them drift apart. I am keeping the battle entry because it is the more complete tree. I add FadeControl to its root components so scenario code that fades the popup still finds that component. Then I delete the story scene's entry and point its header comment at the battle definition. The comment should also say that only the stage is a prefab there now.

The visible casualty is the title path. Anything that reads PopUp/Label_Title must move to PopUp/Title/Label_Title. The intro nickname test in J63_IntroTests needs exactly that update, and other scenario code or tests that read the root-level label still need a look. The intro test should check that the confirm-nickname title shows at the nested path after pressing Btn_Left. I should also confirm that the Input and button paths still resolve, and that fading works on the shared popup.